In the pulse/waveform chart window, the only way to zoom or pan is through the toolbar buttons. Users want to zoom with the mouse wheel and pan with the arrow keys directly on the chart. Once they have zoomed or panned, the view should stay put instead of snapping back to follow incoming data. Turning the view lock off should return the chart to the full, data-following range.

Right now the window's constructor sets up toolbar icons, including BT_LockView, and the class exposes ZoomIn, ZoomOut, MoveUp, MoveDown, MoveLeft and MoveRight, which forward to GP_Main. Nothing on GP_Main itself reacts to the wheel or to keys, so every view change has to go through a button. I plan to make GP_Main focusable and give it focus on MouseDown, because otherwise its KeyDown never fires. The wheel maps to ZoomIn when Delta > 0 and to ZoomOut otherwise. A new OnChartKeyDown handles the four arrow keys and returns early for any other key, so those keys keep their normal behaviour. For arrows it sets e.Handled, which stops focus from jumping to a neighbouring control.

After a wheel or arrow action I set BT_LockView.IsChecked to true. Without that, the data-following view would probably throw away the user's zoom on the next update. I also hook BT_LockView.Click so that unchecking calls GP_Main.ResetView. That method probably still has to be written on the chart control, and it needs a check that it really restores the full auto range. Tests should check three things: a wheel scroll changes the zoom and leaves the lock checked, an arrow key pans while other keys pass through untouched, and unchecking the lock resets the view.